The broadcast component no longer builds against the updated shared call, audio-device and login-data contracts. The broadcast call type and the "no device chosen" audio target have been renamed, and loading broadcast channels now takes a cancellation argument. The component needs to compile again and keep its behaviour. Channels should still load into Clients, and joining a channel should still be refused until an audio device is set.

Right now the component does three things the shared contracts no longer match. It loads channels by calling `LoadBroadcastChannelsAsync` with only the cached-login flag. It reads both the target and the default device via `GetTargetDevice(CallType.Broadcast)`. It blocks joining when the target equals `AudioDeviceTarget.Unspecified` and the client isn't subscribed. Those members were renamed in the shared enums, and the same sweep is happening in the call-history and analytics code: `CallType.Pbx`, `CallType.ShoutDown`, `RecordingStorage.Local`. So I'm mapping to `CallType.AudioBroadcast` and `AudioDeviceTarget.None`. I'm deliberately not adding compatibility aliases in the enums, because the other files are already moving to the new names.

The loader now requires a `CancellationTokenSource`. Nothing upstream in this path supplies one, so I pass a fresh instance. That means the load can't be cancelled from here, and nothing disposes the source, which is worth a follow-up look. I still need to confirm that `None` really is the "no device selected" value in the new enum and not some other meaning. If it isn't, the unspecified-device notification would fire wrongly or never fire.

Tests should pin down these cases:
- Joining with no device and no subscription publishes the error and does not connect.
- When a device is passed explicitly, the default is still read so it can be restored when the channel is left.
- A successful channel load populates `Clients`.